Settings in this class are read through clsSettingXML.get__dcXMLValue(...), an accessor-style name, instead of through the indexed property clsSettingXML._dcXMLValue(...). That property is what the rest of the project is meant to use. The same pattern appears in several other classes, and the unclear name keeps this code from lining up with the property it is meant to reach. Every setting lookup should go through the property directly. Behaviour must not change: encrypted-column decoding, export extension and separator, the NOHIKANRIIDMODE exclusion, and the ADM password prefix rules should work exactly as today.

Today clsMSD1RowTable reads every configuration value by calling clsSettingXML.get__dcXMLValue with a ConfigKeys entry. These calls cover the following:
- EncryptDBColumn, which decides which columns get decoded after the reader fills TableValue.
- MSDImportNewADMPasswordPrefix, which is checked twice: once to decide whether a random password file is produced, and once to build the prefix-plus-employee-number password with changePass set to "0".
- ExportExtension and SEPARATE_STR for the export.
- NOHIKANRIIDMODE, which adds ADM.sHiKanriID to the exclusion list.

The name get__dcXMLValue looks like a property's getter called as if it were a method, which is unclear. The indexed property _dcXMLValue on clsSettingXML is the member these lookups should use.

My plan is to rewrite each call site so it indexes the property with the same ConfigKeys value. I will not add a shared helper that keeps the get__dcXMLValue name and forwards to the property. That would leave the odd spelling in place and add a second entry point to the same data. Calling the property directly keeps one way to read settings.

The same cleanup applies to the sibling classes. clsMSDTable has nearly identical logic and gets the same treatment. RRK_Export and Haiso_List read settings the same way. Those two also use related forms that should move to the plain property or default indexer: Me.Item(...) becomes Me(...), and get__dc_loginADM becomes _dc_loginADM. Other call sites in the project probably follow the same pattern, so I will search for any remaining get__ prefixes before finishing.

The main edge case is that the property must return exactly what the old call returned for each key. Several places depend on the empty-string convention:
- the encrypted-column check uses <> "".
- the prefix check uses Not ... = "".
- the NOHIKANRIIDMODE check calls .Equals("ON") on the result, so a Nothing there would throw.

Because I pass the same keys and the same backing dictionary answers them, the results should match. Still, I need to confirm how the property handles a missing key before relying on that. The conditions themselves stay as they are, including the requirement that the organisation's iMSDImportNewADMPasswordPrefix flag is "1" before the prefix is used.

A test should pin down three things. First, the project builds with no remaining accessor-style calls. Second, with a prefix such as "ab" and an organisation flag of "1", a new ADM row gets password "ab" followed by the employee number, changePass is "0", and no export file is written. With an empty prefix, the random-password export still runs using the configured extension and separator. Third, with NOHIKANRIIDMODE set to "ON", sHiKanriID is left out of the export, and columns listed in EncryptDBColumn are still decoded after loading.